The three input filter classes that an image picker can carry have names that say nothing about what they are: zGlZ for the image filter, zFlZ for the ID-card scan filter and zKlZ for the seal scan filter. A using-alias file already maps them to readable names, but the picker field, the scripting command wrappers and the filter factory all still use the opaque names. I want the classes themselves to carry the readable names everywhere. Behaviour stays exactly as it is, so that the image-picker and filter code can be read and maintained without a lookup table.

Today the picker component keeps three optional cached fields typed as zGlZ, zFlZ and zKlZ. Its accessors XZ6q, XW6q and X46q resolve a filter by name. They accept only type 304, 305 or 306 respectively, cast the result to the matching class, cache it and return it. The image-to-base64 path also uses XZ6q to read the filter's MaxDPI. One file declares the aliases OZIFImage = zGlZ, OZIFIDScan = zFlZ and OZIFSealScan = zKlZ. Because of that, two names for the same type are in use, and which one appears depends on the file.

The cleaner fix is to rename the classes so that the readable name is the real one, and to drop those three aliases. The other option is to spread the aliases into every file that needs them. That keeps the duplication and means new using directives in each place, so I am not doing it. Renaming also means the aliases must be removed. If they stay, OZIFImage would alias a type that no longer exists, or it would clash with the class of the same name.

Everything that names the old classes has to change together. That covers the three class declarations and their constructors, the filter factory cases 555, 556 and 557, the scripting wrappers that cast m_pComp to call setMaxDPI, setJPGQuality, setEditType or setImageProcessType, the wrappers that call the picker accessors and then GetIDispatchImpl, and the fields and return types in this picker file. There are probably further references elsewhere, so I need to search the whole project for each old name. I should also check that none is used through reflection or a serialized type name, because a rename would break that silently. The type codes 304, 305 and 306, the cache behaviour and the null returns all stay untouched.

This is a pure rename, so the main check is that the build succeeds with no remaining references to zGlZ, zFlZ or zKlZ. After that, a test should pin down that the factory still builds the right filter for codes 555 to 557. It should also confirm that each picker accessor returns that filter only when the type matches and returns null otherwise, and that MaxDPI, JPG quality, edit type and seal process type still round-trip through the scripting wrappers.